While the continue shield is active after a continue, the boss health bar on the HUD stops updating. It does not shrink when the boss is hit, and it stays on screen after the boss is beaten. The bar should track the boss's life and disappear whenever a boss fight ends, shield or not.

In `hud_run`, the boss bar block sits inside one branch of the owl/shield panel logic. That block activates `panel_boss`, scales `boss_bar` to life over start life clamped to 0..1, and hides the panel when there is no boss or it is a mini boss. Judging by the symptom, that branch is probably skipped while the continue shield is on, so the bar freezes at its last state. I am moving the block out to run unconditionally after the owl panel handling. The bar depends only on `_game.boss`, so no shield state should gate it. Patching the condition of the enclosing branch instead would change unrelated owl and shield UI behaviour.

The test starts a run and waits for the boss. It checks the bar is active, grounds a ten-second continue shield, then throws at the boss. After one hit the bar scale must be 0.5. After a second hit the shield must still be on and the bar must be inactive.